The `Region` class in the imaging code exposes its internal state and helpers under single-letter names: `r`, `s`, `t`, `u`, `v`, `w`, `x`, `y`, `aa`, and methods `a`, `b`, `c`, plus a scanner method `a`. Every fill path that uses it has to lean on comments to explain what these mean, and some are misleading: `x` and `y` are a top and a bottom edge, not coordinates. I want these members to carry names that say what they hold or do, so callers read correctly without cross-referencing. Rendering behaviour must stay exactly the same.

Today `Region` keeps its bitmap-space bounds in `r`, `s`, `t`, `u` (left, right, top, bottom). It keeps its brush-space bounds in `v`, `w`, `x`, `y` (left, right, top, bottom) and a flag `aa` that is true when those brush bounds are empty. `a(transform)` maps the parts into bitmap space, intersects their bounds, stores the edges and returns whether the width and height are positive. `b(toBitmap, toBrush)` calls `a` and then pushes the four corners through `toBrush` to get the brush bounds. `c()` creates a `RegionScanner`, whose own `a(out xs, row, left, right)` returns the covered spans of a row. Even the class summary has to spell out "r, s, t, u: left, right, top, bottom" for a reader to follow it.

The problem is readability, not behaviour, but it causes real hazards. Callers write `brushBounds.w - brushBoundsX`, and a comment then has to explain that `w` and `y` act as right and bottom. `x` and `y` read as a point, yet here they are vertical edges. `Region.a` and `RegionScanner.a` share a name while doing unrelated things, and in `b` the field `x` sits next to locals built from `Vector2.X`. I plan to rename them to `Left`, `Right`, `Top` and `Bottom`, to `BrushLeft`, `BrushRight`, `BrushTop` and `BrushBottom`, and to `BrushBoundsEmpty`. The methods become `MapToBitmap`, `MapToBitmapAndBrush`, `CreateScanner` and `GetSpans`. I will also rewrite the summaries in terms of these names.

The code suggests another option: store a `RectangleF` for each set of bounds, since `MapToBitmap` already builds one. I am choosing plain renames instead. Every caller reads individual edges, one computes widths from edge differences, and `BrushBoundsEmpty` is not just a rectangle check, because it is also true when `MapToBitmap` found nothing. Keeping the fields as floats under clear names means every caller changes only in its identifiers. There is no chance of a subtle difference such as `RectangleF.Empty` semantics or rounding, which matters for the `- 0.995f` / `+ 0.995f` outward rounding the fill paths apply.

Edge cases are about keeping semantics exact. `BrushBoundsEmpty` must keep its meaning of "no bitmap coverage, or zero or inverted brush extent". `MapToBitmapAndBrush` must still return the result of `MapToBitmap`, not the brush flag. In one filler path the solid branch calls `MapToBitmapAndBrush` on one region and passes another to `FillRegion2`. That ordering has to stay as it is.

Since these members are `internal`, the work is mostly in this assembly. It covers both fill routines that compute `xL`/`xR`/`yT`/`yB` from the bounds, the rasterizer that calls `MapToBitmap`, `CreateScanner` and `GetSpans`, and the blend path that computes `x1`/`x2`/`y1`/`y2`. Other files probably use these members too, so I will let the compiler find every use. If `InternalsVisibleTo` exposes them to a test project, that needs a look as well. Comments that still cite the old letters, such as the "r = 10.3 and s = 20.2" example near the column clamp, should be checked so they do not point at names that no longer exist.

Tests should pin down that nothing moved. `MapToBitmap` should return false for a region that collapses to empty and true with correct `Left`/`Right`/`Top`/`Bottom` for a simple rectangle under a scale or translate. `MapToBitmapAndBrush` should give the expected brush bounds under a rotation, and set `BrushBoundsEmpty` both when the region is empty and when the brush transform collapses an axis. `GetSpans` should return an even count of start/end pairs clipped to the given left and right. Existing rendering comparisons should still match pixel for pixel.